The troubleshooting form has a button labelled "Open LandeZo Log Folder", but in code the button and its click handler are still named after "CF". That prefix no longer matches the product name shown to users. Anyone reading the designer file or searching for the LandeZo log-folder control runs into an unclear abbreviation. The button should be named after LandeZo, like its neighbours such as the restart-LandeZo button. The button must keep looking and behaving exactly as it does now: same text, position, size and tab order, and it must still open the LandeZo log folder when clicked.

At present the designer declares a Button field called btnOpenCFLogFolder. It sits in groupBoxGeneralControls at point (32, 66) with size (158, 23) and TabIndex 3, and shows the text "Open LandeZo Log Folder". Its Click event is wired to btnOpenCFLogFolder_Click in the form's code-behind, and that handler calls _mainController.OpenLandeZoLogFolder(). The behaviour is fine. The only problem is the name: "CF" is an unclear prefix, while the button's caption, the handler's doc comment and the controller method all say LandeZo. The sibling button btnRestartLandeZo already uses the product name, so this control is the odd one out.

I want a pure rename. The field, the designer Name string, the section comment and the handler all become btnOpenLandeZoLogFolder / btnOpenLandeZoLogFolder_Click. One option is to change only the field and leave the handler name alone, since handler names don't matter at runtime. That would bring back the same mismatch one level down, and the designer normally names handlers after the control, so I rename both together. I'm doing it by hand in both the designer and the code-behind, not through the Properties window. That keeps the wiring explicit, and the designer won't leave an orphaned old handler alongside a new empty one.

All of the designer references have to change in step: the field declaration near the other buttons, the constructor line in InitializeComponent, the Controls.Add call on groupBoxGeneralControls, and the property block. The event hookup must point at the renamed handler, or the build fails. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay exactly as they are, so the layout doesn't move. The Name property string changes too. That is worth a thought, because anything that finds controls by name at runtime, such as Controls.Find or UI automation scripts, would break. I probably need to search the solution and any test or automation assets for "btnOpenCFLogFolder" before I finish. A .resx file could also hold entries keyed on the old name if the form is localizable, and that still needs a look.

Because the designer file is partial, a missed reference anywhere else in the form class fails at compile time rather than silently. That makes the rename fairly low-risk once the project builds. If other code reaches the button through reflection or a string name, the compiler won't catch it, which is why the text search matters.

For testing there is little logic to cover. A UI-level check, or at least a manual one, should confirm that the button still shows "Open LandeZo Log Folder" in the same place in the general controls group, and that clicking it still calls OpenLandeZoLogFolder on the controller. If there is a form test that finds controls by name, it should look for btnOpenLandeZoLogFolder and assert that the click reaches the controller.